When a dialling pattern-match rule strips leading characters from a number typed with separators, such as "+1-613-555-1234", the end of the number is cut off. The rest of the number must be kept whole, or the user dials an incomplete number.

In the DeleteLength branch of the pattern-match code, inputNumberLength comes from CountDigits, which skips separators. That count is then passed as the length argument to Substring, as inputNumberLength minus DeleteLength. For "12345" the digit count equals the string length, so nothing goes wrong. For "+1-613-555-1234" with DeleteLength 3, the length is probably the digit count minus 3, which is much shorter than what remains after "+1-". The result loses its trailing characters.

I want the delete length applied to the number exactly as typed, separators included, and everything after it kept. So I call Substring with only the start index. I keep the existing inputNumberLength >= DeleteLength guard and change nothing else in that branch. I also update the comment so it no longer describes the truncation.

The test pins the dashed case. A rule matching "^\+1-" with prefix "9" and DeleteLength 3 turns "+1-613-555-1234" into "9613-555-1234" through NormalizeToDialable. The rule's two 12 arguments are unclear to me, so I only make sure this input passes them.